The test for refusing RestoreDatabaseFromPortal on a schema too old to reach the portal only checks the direct Run call: it throws and the job stays scheduled. Nothing checks how the scheduled-jobs loop behaves once it meets that refused job. We need coverage showing the loop started as the controller starts it leaves the refused job scheduled and still runs a due job scheduled after it, so one bad job cannot stall the queue.

Today the test schedules the restore job on an old schema, asserts that JobsDomain.Run(job, true) throws an ApplicationException whose message contains "too old", and asserts the job's status is still Scheduled. That covers the refusal but not what the controller's loop does next. If the loop probably calls the same run path and the exception escapes its iteration, later due jobs would never run. I'll extend the same test instead of writing a new one, because the setup already has the refused job in place. I'll schedule GetLastUpdateId due now and start RunScheduledJobs, the same way the neighbouring loop test does. The type isn't public, so I create it by reflection from the Controller assembly and pass true to its constructor. Then I poll every 500 ms until the new job leaves Scheduled or 120 seconds pass. The comment will note the loop gives a minute's wait before it reaches the next job, so the bound has to be well above that.

Afterwards I stop the loop and Join it with a 10-second limit so it can't outlive the test. The assertions pin two things: the restore job is still Scheduled, so it was not started or marked failed by the loop either, and the GetLastUpdateId job is Completed. I'll update the summary to describe both.